The stage action scripts all share the same boilerplate: making sure a StageManager exists, registering and unregistering the item-drop callback with the ActionManager, and adding an item to the inventory. Each script names the same local variables differently, with names like g, go, pz, mano, actionManager, isRegist, isAdded and add_list. That makes the copies hard to compare and maintain. The shared code should read the same in every stage script, and behavior should not change at all.

In this script, Awake creates a GameObject named "StageManager" and adds a StageManager component whenever the singleton instance is null. It keeps that GameObject in a variable called g. OnEnable and OnDisable look up the object tagged "Manager" and call it pz. They then pull its ActionManager into a local named manager and add or remove an ItemDropAction wrapping ItemUseAction. OnEnable also hides the drink panel. addItem fills the first "ITEM_NONE" slot in itemManager.itemList and tracks that with isRegist. If no slot was filled, it appends the item, then calls ResetItemList.

I'm standardising the names across all stage scripts. The created object becomes obj, the tagged GameObject becomes manager, and the flag becomes added. Because the GameObject now takes the name manager, the separate ActionManager local goes away and I chain GetComponent<ActionManager>() directly into AddAction or RemoveAction. That is the same call as before, with one fewer variable. I could keep the two-variable form, but the Stage10, Stage11, Stage13 and SP_d scripts already use the chained style, so matching them gives the least churn overall.

Nothing changes in behavior. The null check on the tag lookup stays. GetComponent can still return null if the tagged object lacks an ActionManager, and that is no different from before. The HidePanel call stays after the registration block. The same renames have to happen in the sibling stage scripts, and I should check the remaining ones for leftover old names. A test would pin down three things: an item fills the first ITEM_NONE slot, an item is appended when no slot is free, and the callback registers on enable and is removed on disable.